Renaming a node onto a key that a sibling already uses throws instead of making the index point at the renamed node. Nodes attached with Insert or SetChildren also don't record their new parent, so renaming them later doesn't update the right index. Key lookups should stay correct after these edits.

RenameKey removes the old key from NodesIndex and then calls Add with the new key. Add throws when the key is already present, which happens when another child already has that key. The test that sets B's value to "C : 1" while a C child exists hits this. I'd rather assign through the indexer so the renamed node takes over the key and the lookup returns it. Keeping Add behind a ContainsKey check, as Insert does, would silently keep the stale entry. Separately, Insert and SetChildren put nodes into FNodes and the index but leave Parent alone.

A moved node's Parent still refers to its old tree. When its key changes, RenameKey probably runs against the wrong parent's index, so QueryNode("Y") fails. Setting l.Parent = this in Insert and node.Parent = this after AddChild in SetChildren fixes that. I haven't checked whether AddChild already sets Parent. Setting it again does no harm.

Tests should check three things. A rename that collides with an existing key resolves to the renamed node. A node passed to SetChildren, then renamed, is found under its new key. An inserted node's Parent is the root.